The reference picker has three problems. When a reference is optional, meaning the schema allows zero or one occurrence, there is no way to choose "nothing". The user should get an empty choice at the top of the list, with the current value still highlighted correctly. Filtering by a dictionary reference does not work, because the filter entries carry no record anchor. And in the filtered list, the current record is never highlighted. These problems make optional references impossible to clear and the filter unusable.

When the list of candidate records is filled, it is cleared and then one NListBoxItem is added per entity. selectedIndex starts at 0 and tracks the listbox position of each entity, so that the one whose Anchor equals currentAnchorRef gets selected. The comment there already says this only holds because nothing is added before the loop. For an optional reference (referenceSchema.MinOccurs == 0 and MaxOccurs == 1), I want a leading entry using Messages.Get("EmptyNode"). Once that entry exists, starting selectedIndex at 0 would highlight the wrong row. I'll start it at this.listBox.Items.Count after the optional entry is added, so it works whether or not the empty entry is present. That is simpler than adjusting the index later. I still need to check that the code handling the selection treats a plain string item (not an NListBoxItem with a Tag) as "clear the reference" rather than casting its Tag.

In FillWithFilter, each DictionaryItem added to filterComboBox gets only AsString. The filter branch later reads a DictionaryItem from the selected combo entry and uses its Anchor to match the filter field's anchor-ref attribute. So with no anchor there is nothing to match against, and the old comment admits this. The fix is to set Anchor to XmlWithSchemaDocument.GetRecordAnchor(node, true) for the same node whose UI name is shown. In the filter branch, the value is read through the combo item's Tag, while FillWithFilter adds the DictionaryItem itself as the item. I need to confirm that Items[...].Tag really gives back that DictionaryItem, and not an empty Tag, before I rely on the updated comment.

In the filtered list, each match becomes an item whose Tag is a DictionaryItem anchored on xcurrItem.ParentNode, since the list shows parent records. But the selection check compares currentAnchorRef against GetRecordAnchor(xcurrItem, true), the anchor of the filter field node itself, which never equals a record reference. Using the parent node makes the highlight agree with what the item stands for.

Tests should pin down several cases. For an optional reference, the empty entry comes first and the current record stays highlighted. For a required reference, there is no empty entry and the highlighted index is as before. Choosing a dictionary filter value returns only records whose field refers to that entry. When the current reference is among the filtered results, it is the selected row.